The doc comments on the gate checks for a lease entered as its payment schedule cite internal decision identifiers such as "D-230" and "D-230(a), (i)". Readers outside the team cannot resolve these. The comments should describe the behaviour in plain words and drop the references.

Two doc comments in the Gate partial class carry decision codes. The one on LeaseEnteredAsSchedule ends with "(D-230)". The one on LeaseEnteredAsScheduleScreens names "(D-230(a), (i))" right after "The same lease on the screen". Each comment already says what the check covers: the schedule from which the rent steps, cheque register and postings come, and the New lease tab flow ending in the Commercial listing with its cheques. The codes add nothing a reader can act on, and they go stale if the decision log is renumbered. So I am deleting the parenthetical references and keeping the prose.

I am not rewording or expanding the comments, so the removal stays mechanical. In the screens comment I need to keep the colon so the sentence still reads. Only the summaries change, not behaviour, so no test is affected. Similar codes probably appear in other gate files, and those need their own look.